The welcome flow picks the workspace tab by a bare index. When there is no active chart, entering Explore mode sets the tab to 1, and the "Open workspace" button also opens tab 1. Nothing in that code says that 1 means the signals tab, and the comments only say "tab 1". If the tab order ever changes, this code silently opens the wrong screen. The welcome code should name the signals tab directly so its intent stays clear and correct.

Right now `EnterExplore` saves the "EXPLORE" choice and, when `HasActiveChart()` is false, assigns `workspaceTab = 1`. The welcome card's "Open workspace" button calls `OpenWelcomeWorkspace(1)`. Both mean the signals tab, because the workspace content switch draws `DrawWorkspaceSignalsContent` for index 1. That link exists only in my head and in the order of that switch. Other code in the project is moving from bare numbers to named constants: the workspace switch now uses per-tab names, and the cache-service timeouts, the slot-pick mode bound and the preview duration get names too. So I want the welcome code to use the same signals-tab constant the switch uses. Then a reorder of tabs updates both places together.

The value stays the same, so behaviour should not change. The fallback to the signals tab still applies only when there is no active chart. Skip-to-Explore, onboarding progress and saving are untouched. I'll rewrite the two comments to say "the signals tab" instead of "tab 1" so they don't go stale. I should check that the constant is reachable from this partial class and that `OpenWelcomeWorkspace` takes an int-compatible value. A test should pin down two things: choosing Explore with no active chart leaves `workspaceTab` equal to the signals tab and renders signals content, and "Open workspace" lands on that same tab.